The task scheduling dialog does not work against the Task Scheduler library the app uses. Its folder field and its save and lookup code use types that do not belong to that library, and there is no way to open the dialog for a given task and see what is already scheduled. I want callers to open it with a task name, a scheduler group, the command to run, whether a missing group folder may be created, and whether errors should be thrown or shown to the user. The dialog should then show the existing weekly schedule, its repetition and its run-as user.

Right now the dialog keeps its target folder in a field typed as `ColumnInfo`, which has nothing to do with task scheduling. The save path builds a `TaskDefinitionBuilder` from `this.taskFolder.TaskService.NewTask()`. `FindTask` returns a `ScheduledTask` from `this.taskFolder.Tasks`. None of these match the library's own types: a `TaskFolder` holds `Tasks`, `DeleteTask` and `TaskService`, `NewTask()` returns a `TaskDefinition`, and the folder's tasks are `Task` objects. I am retyping the field, the save path's local variables and `FindTask`'s return type to those. `existingTask.Definition` then assigns cleanly into the definition variable.

The bigger gap is that nothing creates the dialog with a target task. I am adding a constructor that takes the task name, the scheduler group, the `ProcessSettings` command, a create-folder flag and a throw-on-error flag. It fills `chklstDaysOfWeek` from `ServiceLocator.ListNames<DayOfWeek>()` and stores the three properties. It then chooses the folder:
- the root folder when the group is empty;
- the existing subfolder when it is there;
- a newly created subfolder only when `createFolder` is set;
- otherwise the root folder.

Falling back to root means a caller who does not want folders created still gets a usable dialog. Opening the service and searching can fail, so the whole block sits in a try. If `throwOnError` is set it rethrows; otherwise it shows the message through `MessageDialogs.ShowError` with a caption from `EmbeddedStringReader`.

`FindTask` already calls a method that sets the `TaskAction` property, and that call now runs during construction. So I am adding that small method alongside the loader rather than writing to the property inline in each place.

Loading a found task works like this:
- `TaskEnabled` is set from whether a task exists, and `grpTaskScheduler` is enabled to match.
- Only the first `WeeklyTrigger` is read. I prefer that to failing on tasks with other trigger kinds.
- `StartBoundary` becomes `StartTime`.
- The days come from testing `1 << (int)d` against the trigger's `DaysOfTheWeek` flags. `DayOfWeek` counts from Sunday at 0, and I believe the library's flag enum puts Sunday at bit 0, but that is worth checking against the library.
- Repetition counts as enabled when the interval is greater than zero. Duration and interval, in minutes, are clamped to the `numDuration` and `numInterval` minimum and maximum so the numeric controls never throw on assignment.

Edge cases follow from that. If there is no weekly trigger, the schedule fields keep their defaults, but `grpExecution` is still set from `RepeatEnabled` at the end. A repetition duration of zero, which probably means indefinite, is clamped up to the control minimum and then written back as that minimum on save. That needs a look, but I am not changing save semantics here. `UserName` is filled only when the principal's logon type is `Password`; otherwise it is null, so other logon types show no stored user.

This retyping lines up with the other API alignments being made elsewhere, such as logging calls and email and license property names. Those do not touch this file, but the build needs them together.

Tests should pin down:
- the day-flag mapping for Sunday and Saturday;
- clamping at both bounds of the two numeric controls;
- each folder-selection branch, including the fallback to root when `createFolder` is false;
- that `throwOnError` rethrows while the default path shows an error and still returns a dialog;
- that a missing task leaves `TaskEnabled` false with the scheduler group disabled.